While a replay is running, pressing the next or previous move buttons, or the Left and Right arrow keys, still changes the current move. This makes playback skip or replay moves and leaves the board wrong. During playback these controls should do nothing, so the replay ends in the correct final position.

Right now nextmovebutton_Click, prevmovebutton_Click and the Left/Right branches of the key handler check only the bounds against Data.moves.Count and 0 before they bump Data.curmove and rewrite curmovebox. The playback timer t advances the same counter. So a manual step during playback races with the timer. Stepping back makes the timer replay a move on the board. Stepping forward skips one. The field ends up inconsistent. The simplest fix is to ignore these inputs while t.Enabled is true. I will add that to each of the four conditions and leave the bounds checks alone. I could stop the timer when a step arrives instead, but that changes what Start/Stop means, and the request is only that the steps be ignored. The handlers stay separate, so all four need the guard.

The tests should start playback and fire next, prev, and prev again, or the arrow keys after jumping to move 2. They should then wait until the button reads "Start" again and assert the final cells, for example field[5][5], [25][24] and [10][10]. The waiting loop already sits in one test, so I will pull it into a helper that both tests can use.